The service-package grid and the available-services list in the main form display raw database column names, with no consistent column setup. Both should present their columns in the same adjusted way the rest of the application's grids do once data loads, so users see readable, consistent lists.

Today each of the two loaders resets its dataset, fills a table from the adapter ("PackServicios" into ds_SerPre, "Listado" into ds), and binds it straight away: grid_PackServicios.DataSource takes the first, and BS_ListaServiciosDisponibles.DataSource takes the second. Nothing touches the columns in between, so whatever the query returns is what the grids show. A shared helper, ColumnasDeLosGrids, takes a DataTable and prepares its columns. I call it on each freshly filled table just before binding. I work on the table rather than the grid columns because the grid may auto-generate columns from the source, and the binding source for the list is also filtered by Filtrar_DataGridView.

The call has to come after Fill and before the DataSource assignment, so the grid builds its columns from the adjusted table. Keeping it ahead of the BindingSource assignment also respects the comment that filtering returns early until that DataSource is set. If the fill returns no rows, the table still has a schema, so the helper should cope with that case. I still need to check whether the helper relies on particular column names. A test should load both grids and check their column headers, and also confirm that filtering the available-services list still works afterward.